The precipitation summing method uses cryptic local names: a one-letter `t` for the running total and a misspelled `latDay` for the month's last day. They make the logic harder to read. Rename them clearly, with no change to what any sum returns.

Right now `sumValue` takes a date and a type string ("date", "month" or "year"). It opens a `DataAccess` and stores one of three precipitation queries in a local `t`, which it returns. For "month" it builds the first day, then the last day from `DateTime.DaysInMonth`, and keeps that in `latDay`, which is a typo for `lastDay`. None of this is a bug. The short and misspelled names just make the method harder to follow. That matters because a related file is also moving off an unclear name, `IlistHerds`, to `listHerdId`.

I'll rename `t` to `total` and `latDay` to `lastDay`. The branches, the query calls and their arguments stay the same, and so does the zero default when the type matches nothing. Both names are method locals, so callers are unaffected. A test should pin down that each type string returns the same sum as before and that an unknown type still returns 0.